The `SafeEncoding` helper in SWModules is a thin wrapper over the framework's UTF-8 encoding and adds nothing. I want it gone and HWModules' message-file and CP-data code to use UTF-8 directly. Output must stay byte-for-byte the same, with less indirection to maintain.

Right now `writeMsgHeader` encodes the header through `SafeEncoding.UTF8.GetBytes`, and the CP-data append path decodes `inBytes` twice through `SafeEncoding.GetChars`: once for `cpData` and once for the logged copy. The wrapper's `UTF8` field is just `Encoding.UTF8`, and `GetChars` only forwards to `UTF8.GetChars`. So every call already produces exactly what the framework encoding would. The class only adds a second name for the same thing, and a cross-module dependency from HWModules on SWModules for no gain. I'll call `Encoding.UTF8` at each site instead of keeping a renamed alias. Then I'll delete `SafeEncoding` and the `System.Text` import it alone needed in SWModules.

This file now needs `System.Text` in scope for `Encoding`, which still needs a look. I should also search the project for any other `SafeEncoding` callers before deleting the class. A test should confirm that the header bytes written to `msgFile` are unchanged, and that `cpData` still receives the raw decoded text with tabs intact. Only the logged copy should have tabs turned into commas.